In the MultiGed editor window, the "Kopírovat vlaky" menu item (shown with Ctrl+K) and the "Kopírovat vlak" toolbar button do nothing when clicked. They should copy trains like the matching commands elsewhere, so users can use them instead of meeting dead controls.

In the designer setup, kopírovatVlaky_menu gets its shortcut display string "Ctrl+K", a size and a text, and KopirovaTtoolStrip gets a name, size and text. Neither has a Click handler, so both controls appear but do nothing. The code-behind probably already has kopírovatVlakyToolStripMenuItem_Click for copying several trains and kopirovat_menu_Click for copying one, so I want to reuse those handlers rather than write new ones or duplicate the logic. Hooking the menu item to the plural handler and the toolbar button to the single-copy handler keeps each one's behaviour the same as its text says.

I still need to confirm that both handler methods exist with the usual (object, EventArgs) signature. Otherwise the build fails. I also need to check that the Ctrl+K shortcut is really handled somewhere, because a shortcut display string alone does not handle the key. A UI test, or a manual check, should show that clicking each control runs its copy action once.